When the expression editor dialog is closed with OK or Cancel under Mono, the window that opened it stays disabled and cannot be used. Closing the editor with either button should return the user to a working owner window, and callers should still read IsCanceled and Value afterwards.

At present, ButtonOK has no DialogResult. Both buttons store their state and call StartClose, which only calls Me.Hide(). On .NET, hiding a modal form ends ShowDialog. Under Mono, though, hiding alone does not end the modal loop cleanly, so the owner window stays disabled. The fix is to set Me.DialogResult in StartClose before hiding, choosing Cancel or OK from IntIsCanceled. Setting DialogResult is the standard way to end ShowDialog. It keeps the form instance alive, which matters because the editor is reused and callers read IsCanceled and Value from it.

I could instead give ButtonOK a DialogResult in the designer. But routing both buttons through StartClose keeps a single place that ends the dialog. I also update the summary comment so it no longer says ButtonOK has no DialogResult.

A test should open the editor modally from the main window and answer it with OK or with Cancel. Then it should check that IsCanceled and Value are correct and that the dialog has returned, so later steps can run.